Every visualisation panel that reads drive parameters first casts ParaView.ParaSet to IParaGroup, whether by a hard cast or by "as", and only then calls Parameter(id). The casts add noise to lines that are already long. They also make each call site restate a type that the parameter set should expose anyway. We want these reads and writes to call Parameter directly on ParaView.ParaSet across the visu applications. The change is purely mechanical. Every panel must keep the same visibility decisions, gating conditions and parameter values it has today.

In this file, the inertia-test and speed-controller code reads several parameters through ((IParaGroup)ParaView.ParaSet).Parameter(...). These are MPRO_DRVCOM_SystemState, the axis-mapped MPRO_DRVCOM_ControlWord, Mot_isLinear and SConHysLinSpeed. The other visu panels use the same pattern for encoder backup flags, switching-frequency masks and the electronic nameplate command. Some of those panels use the "as Interfaces.IParaGroup" form. The cast exists only to reach Parameter. Once the ParaSet property is typed so that Parameter is available on it directly, which probably needs a check in its declaration, the cast is dead weight and I can drop it everywhere.

I drop the cast at each call site rather than adding a local variable or helper that holds the cast group. A helper would be a second, redundant way to reach the same object, and it would still hide the real type. Calling Parameter straight on ParaSet keeps every expression shape the same: the indexer, DirectAsInt, AsInt, DirectAsDouble, DirectAsString, Unit and the setter.

There is one semantic wrinkle. The "as" form yields null when the object is not an IParaGroup. The code then throws a NullReferenceException, whereas the hard cast throws an InvalidCastException. Some panels rely on exceptions in try blocks to pick a layout. One example is SConHysLinSpeed, where a failed read selects the older linear panel. Another is the sub-index 4 read of parameter 2876, where any failure hides seven panels. With the typed property those branches can only be triggered by the parameter read itself failing, which is what the comments describe. I still need to check that the ParaSet type's Parameter has the same signature and indexer semantics as IParaGroup's, so that overload resolution does not pick a different member. I also need to check that no caller depends on the cast failing.

Other files that use ParaSet still need a look to catch remaining casts, along with unused IParaGroup using directives. For tests, I want to pin down unchanged behaviour. The system state bit value 4 must gate the test. The control word bits 0x0010 and 0x0001 must be read only when an axis is found. Mot_isLinear == 1 must choose between the linear and old-linear panels. The nameplate button must still write 1 and 5 to the command parameters.